When the sequence table display is shown for a new data item, the grid reloads without regard to which sequence was current. It should reselect the sequence that was current, or the first sequence when none is held yet. If the current sequence is no longer in the list, the grid should be empty, so users never see a stale or wrong sequence.

At the end of the display path, the code sets m_DataItem and then calls LoadPSetSeqDefIntoGrid(null) with nothing else. Whatever sequence the user was working on is not looked up again in the new data item's sequence list. I want to keep that load call in every branch. When psetSeqList is non-null and GetSequenceDefinitions returns a non-empty list, I first read CurrentSequence through the IUISequenceTableDisplay interface. I read it before loading, because the load may reset it. After the load I call FindPSetSeqDefFromUsageKey with that key.

I assume the helper picks the first entry when the key is empty and clears the grid when the key does not match. I still need to check that it really does both. A null list or an empty list falls back to the plain load, as before. Tests should cover four cases: a current sequence that is kept, no current sequence (the first one is picked), a current sequence that has gone (the grid is empty), and a null or empty list.